The blend-mode classes in the renderer expose their row-compositing methods as AllocatePath, ExtractProcess and SortCommand. These names have nothing to do with what the methods do: they composite one row of source pixels into a destination under a coverage mask. Anyone reading the rasteriser, or adding a new blend mode, has to open every body to learn which routine handles 32-bit, three-byte opaque or grey rows. The methods should carry names that state their pixel format and purpose. Rendered output must stay exactly the same.

In each blender subclass, the overrides called AllocatePath are the 32-bit row compositors. There are four overloads. Two take an int[] destination and two take a byte[] destination. In each pair, one takes a per-pixel source with its own offset and the other takes a single packed ARGB colour, and both read one mask byte per pixel. ExtractProcess composites four-byte source pixels into a three-byte destination that has no alpha and is treated as opaque. SortCommand does the same for two-byte grey-plus-alpha pixels going into a one-byte grey destination. Its single-colour overload reads alpha from bits 8 to 15 and grey from the low byte. The doc comments already describe all of this correctly. Only the method names disagree with the comments.

These are overrides, so the names come from the abstract blender base class. That declaration is the real source of the problem, and every concrete blend mode copies the bad names. I will name the methods after the destination format they write. The 32-bit group becomes Blend32BitRow. The three-byte opaque routines become BlendRgb24Row. The grey routines become BlendGray8Row. Each name then tells the caller which routine matches which bitmap layout, and the "Row" suffix shows that one call handles a span of pixels rather than a single pixel.

I considered a gentler approach: add well-named methods to the base class and keep the old names as forwarding shims. These methods are internal, though, so no outside code can depend on them, and a shim layer would leave two names for every operation in every subclass. A straight rename keeps the code honest. I also considered renaming the parameters, since addressPosition, activeWrapper, activeSyncObject and the rest are just as misleading. I am leaving them alone for now. Changing the parameters would touch every method body and make a pure rename harder to review. The doc comments already say which argument is the destination, the count, the source and the mask, so the parameters can be fixed in a separate step.

Overload resolution does not change. The four Blend32BitRow overloads still differ by int[] versus byte[] destination and by array-plus-offset source versus packed int colour, and the signatures stay exactly as they are. No method body changes, so byte m5 = 0xFF and the other locals stay the same. Fields, rounding and loop bounds are all untouched.

Several files must change together. The abstract declarations in the base class have to be renamed, and so does every blend-mode subclass, including the ones I have not opened yet. If I miss one, the compiler will report that no suitable method exists to override, which makes the rename easy to check. The rasteriser code that picks a routine by bitmap format and calls it also needs the new names. That call site probably sits in the fill or compositing path, and I still need to find every reference to the old names there. Any tests that call these methods need the same update.

Tests should confirm that behaviour is unchanged. For each blender I will build small source, mask and destination rows and check the results for all overloads. One case composites opaque source pixels under full coverage. Another checks that pixels with a zero mask are left untouched. For the three-byte path, a channel blended against the opaque destination should keep its expected value; the comment notes that 200 stays 200 through the rounding. For the grey single-colour overload, alpha must be taken from bits 8 to 15, and the upper bytes must be ignored.